In the web data bridge MVC controller, the action that returns cached endpoint data and the Refresh action keep the fetched endpoint data in a one-letter local, `d`. Readers have to work out what it holds. The local should have a descriptive name, and neither action should change behaviour.

Both actions call WebDataBridge.Instance.GetEndPointData with the bridgeId and endPoint. The cached action passes false and Refresh passes true. Each puts the result in a local named `d`. If the result is null, the action sets Response.StatusCode to 403. In every case it returns Json of the value with JsonRequestBehavior.AllowGet. The name `d` tells the reader nothing, and since the same block appears twice the vague name shows up twice. I'm renaming it to `data` in both actions. That matches the cleanup happening alongside it, where `hasnGroup` becomes `hasGroup` and `has` becomes `bridges`.

This is a pure rename. The refresh flag, the null check, the 403 status and the Json call all stay as they are. I'm deliberately not merging the two near-identical actions into a shared helper, because that would change structure and the goal is readability only. Existing tests should pass unchanged. A useful test would pin down that a null result still produces a 403 with an AllowGet Json body.